Several texts still appear in English for Korean players. When you host a game, the menu shows a status line about starting the server and joining. In the pause menu, the prompt to confirm kicking a crew member is in English. On the HUD, the XP counter after a level update, the penalty total ("billed" amount) and the end-of-run stats shown when the crew is fired are in English too. The note in the death penalty text about recovered bodies should also read more literally. Every one of these should show in natural Korean, with names and numbers filled in correctly.

The menu test already covers the main menu, pause menu and HUD. After each one's setup it reads back every visible text. Those checks never trigger the code paths that write the texts players still see in English. The menu test sets no `logText` and never calls `StartHosting`. The pause test builds the player list as loose texts and never calls `KickUserFromServer`. The HUD test sets some of the HUD's text fields by reflection, but leaves out `playerLevelXPCounter`, `penaltyTotal` and `EndOfRunStatsText`. Since those strings are never produced under test, a missing translation there goes unnoticed.

The translation layer probably matches each string the game writes into these fields and has no entry for several of them. One is the hosting status line. Another is the kick confirmation, which wraps the player's name and a question mark. The HUD ones are the XP counter, the billed total, and the multi-line fired-crew summary that `StartOfRound.FirePlayersAfterDeadlineClientRpc` builds from its stats array. I will add Korean entries for each. The ones that embed a value need to keep the value intact: the name, the XP number, the dollar amount, and the four stats in order (days on the job, scrap value collected, deaths, steps). The expected results are "서버를 시작했습니다. 참가하는 중...", "추방: Host?", "경험치 25", "청구액: $16" and "근무 일수: 3\n수집한 폐품 가치: 420\n사망: 1\n걸음 수: 2000".

The body-recovery note in the penalty text changes as well. It now reads "(회수한 시신 1구로 상쇄)", which adds the idea of offsetting the penalty. The new wording is "(시신 1구 회수)", a plain statement of how many bodies were recovered. It is shorter and still fits the "-28%" line above it.

I will extend the existing test rather than write separate tests, since it already builds each screen. The setup needs a few additions. `menu.logText` needs a text before `StartHosting` is called. The pause menu's `playerListSlots` must hold the "Host" text, because the kick prompt probably reads the name from that slot at index 0. `ConfirmKickPlayerText` must exist before `KickUserFromServer(0)` is called. On the HUD, `hud.terminalScript` needs a `Terminal` object. `ApplyPenalty` probably reads credits from the terminal to work out the amount billed, and without one it would probably fail or skip writing `penaltyTotal`. The three extra field names go into the reflection list. The round is then created and fired with `{ 3, 420, 1, 2000 }`.

The edge cases sit in how the values come back. The XP counter shows 25 even though `localPlayerXP` starts at 15. I need to check what `SetPlayerLevel` does to the value before it is displayed, and keep the translation generic over that number instead of fitting it to this one case. The billed amount and the stats lines come from numbers too, so their patterns must take any digits. The stats text uses newlines, and its four lines must be matched in order.

The test should fix the exact Korean output of each new string, placed among the HUD texts in the order they were created. It should check that the old penalty wording is gone. It should also check the kick prompt with the player's name filled in. Other files in the same change touch related texts in separate tests: the early-leave vote texts, the "Most profitable" note without its period, and a ship scrap monitor. They are tested on their own, so this file only needs its three screens extended.